A few methods in this client class hold a value in a throwaway local only to return it or assign it on the next line. That adds noise without meaning. The same methods should read more simply, with behaviour, exceptions and returned values left exactly as they are.

The connection setup aborts any previous channel on `com`, then builds a `ServiceWrapper<IKNmHocofWCF>` into the local `sw` just to read its `Channel` into `com`. That type is spelled two ways, once unqualified and once as `KactusDiscovery.ServiceWrapper`, which is unclear and should probably be one form. The server-date method does a similar thing: it stores the result of `com.BuscarFechaServidor()` in `Fecha` and returns it. The RMT method stores `com.GenerarRMT(pData)` in `arc` and returns that. None of these locals is read anywhere else. I will assign or return the expressions directly.

The calls stay inside the same `try` blocks, so a `FaultException` still reaches the existing catch handlers. The order of the abort and the new channel also stays the same. No other code needs to change. There is no new behaviour to test. Existing tests, if there are any, should still show the same returned date, the same RMT result and the same fault handling.